The main window of the calibration assistant exposes almost everything as public: the current piece number, the history, the group list and most labels and buttons. Any other class could overwrite the open piece, swap the group list or click and relabel buttons, bypassing the logic that keeps the window consistent. Please narrow the window's surface so that only what other classes really need stays reachable, and keep the behaviour exactly the same. While there, tidy stray whitespace and explain why reading a new piece resets the step.

Right now the form declares PecaAtual as a public mutable string and Grupos as a public field. Hist, LblEtapa and the buttons NovaUnidade, CopiarGrupo, AtualizarPadrao, AtualizarPrograma and Conversa are public readonly. Within the class, PecaAtual is written only in AbrirPeca, through ArquivoPeca.CorrigirNumero. It is then read by the heartbeat in the sinal timer, by the measurement routine that builds a Medicao and asks Hist for Recentes and GanhoDoModelo, by MarcarNovaUnidade and CopiarParaOGrupo, and by the code that re-resolves GrupoAtual after the standard is applied. If anything outside could set PecaAtual directly, the label, Arquivo and GrupoAtual would no longer match the piece being reported and recorded. That is the reason to close it off.

My plan is to reduce visibility and nothing more. PecaAtual becomes a private field named pecaAtual, following the camelCase the class already uses for private fields such as copias, idBancada and token. Hist becomes a private readonly hist. LblEtapa and the five buttons become private readonly fields with lowercase names. Their wiring stays in the constructor: bounds, text, fonts and the Click delegates to MarcarNovaUnidade, CopiarParaOGrupo, BaixarPadrao, BaixarPrograma and the JanelaConversa window. Grupos probably still needs to be readable from outside, so I keep it public and turn it into an auto-property with a private setter. It is assigned in the constructor from Grupo.Ler and probably again when a new standard is accepted, and both of those happen inside the class, so the private setter is enough.

I considered making everything private in one pass, including Status, LblPeca, LblSugestao, LblArquivo, Gravar, Assistente, Cfg and Entrada. I leave those public for now. I can't be sure nothing outside the form uses them, and the goal is to tighten only members I know are used inside this class alone. For the same reason I don't wrap pecaAtual in a read-only property. No external reader seems to need it, and I can add one later if one turns up.

The risk is a compile break in some other class that still references the old public names. No other file is changing here, so before I finish I need to search the project for PecaAtual, Hist, LblEtapa, NovaUnidade, CopiarGrupo, AtualizarPadrao, AtualizarPrograma and Conversa used through an instance of this form. Conversa deserves a careful look, because JanelaConversa is a separate class and the name might be confused with something there. Renaming the button to conversa must not clash with any local or other member, and the same goes for hist and lblEtapa. The lambda () => token and the handlers that capture the fields keep working because they all stay in the same class.

There are also two small cleanups. I remove the trailing whitespace on the blank lines after the heartbeat method and after CopiarParaOGrupo. Where a new piece is read, the code calls AbrirPeca and sets etapa to -2. The reason isn't obvious: the -2 makes sure the next comparison with l.EtapaAtiva sees a change even when the new piece is on the same step number as before. That resets inicioNoAlvo and decidido, so readings from the old piece are never used for the new one. I'll add a comment there saying so.

Behaviour should not change, so the checks are about equivalence. The project must build. Opening a piece should still fill the piece label and group, the step label and the suggestions. The heartbeat should still send the current piece. NOVA UNIDADE, COPIAR PARA O GRUPO and both update buttons should still enable, disable and report as before. Switching between two pieces that are on the same active step should still start the measurement over.